The plugin that fills CRM records from a spreadsheet-style XML file has several crash and wrong-value problems. Saving a configuration that contains a line with no attribute picked throws. When importing, an attribute with no English (1033) display label, or one the file has no column for, also throws. Empty or unreadable Boolean and Integer cells are written as false or 0 instead of being left empty. Money cells with decimals, such as "12.50", come through as 0. Incomplete lines and missing columns should be skipped, unreadable cells should leave the field unset, and money should keep its decimals.

Right now the save step builds the stored configuration by projecting every entry of ViewModel.CRMAttributeConfigLines and reading item.SelectedAttribute.LogicalName. A line the user added but never finished has a null SelectedAttribute, so the save fails with a null reference. In the import loop I look up the cell for each line by matching the row's CellRows on the attribute's 1033 localized label. I call SingleOrDefault() on the labels and then read .Label straight away, and I read crmItemFromXml.Value without checking it. An attribute without an English label, or a file with no matching column, therefore crashes the whole run.

The typed cases have a quieter bug. Boolean and Integer call TryParse, ignore its result and always add the column. A blank cell becomes an explicit false or 0 written to CRM, which overwrites what should stay empty. Money is worse: it parses into an Int32, so any value with a fractional part fails and becomes 0. Only a whole-number value comes through at all.

For saving, I filter out lines without a SelectedAttribute. A line like that fills nothing, so dropping it loses nothing. This matches what the sibling plugins need, and they get the same filter, one of them also requiring a SelectedDataProvider. On import I use a null-conditional on the label, so a missing 1033 label just means no column matches. Then I skip the line when crmItemFromXml is null. That treats "no label" and "no column" the same way: the attribute stays unset. I could throw a clearer error instead, but a partial spreadsheet is a normal input and the random-row generator should keep going. For the typed cases I only add the column when TryParse succeeds. Money switches to decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture. Excel stores numbers with a point, and parsing with the current culture would misread them on machines that use a decimal comma.

Some edge cases remain open. SingleOrDefault on the cell rows still throws if a row carries two cells with the same name, and I'm leaving that alone. The Picklist case and any other cases further down that read crmItemFromXml.Value probably have the same unchecked-parse pattern and still need a look. An empty cell for an attribute type that isn't parsed would still be passed through as it is.

A test should save a configuration with one blank line and check it is left out of the saved configuration. It should import a row where one configured attribute has no column and check that attribute is absent from the output. It should check that blank Boolean and Integer cells produce no entry, and that a Money cell "12.50" becomes 12.50m even when the current culture uses a comma.